The private helper `GetDestinationForAssignedFleet` in the campaign AI steps has a misleading name. It reads like a query that returns a destination, but it returns nothing. What it actually does is send the fleet on a journey to the first target it can reach safely, in list order, or leave the fleet in place. Give it a name that says what it does, so the call sites in the mining and fleet-task logic read correctly.

The helper takes a `StarFleet` and a `List<StarSystem>` of targets. Its doc comment says it sets a journey towards the first target that can be reached safely, in list order. If there is no such target, or the fleet cannot hyperspace, the fleet stays put. The name "GetDestination..." suggests it computes and returns a value, and that hides the side effect. At the task call site the caller then checks `fleets[k].GetPath()` to learn whether a journey was set, and with the old name that check looks odd. "SendAssignedFleetToFirstSafeTarget" describes the order dependence, the safety filter and the side effect.

This is a pure rename with no change in behaviour. I still need to update the two callers in this file: the mining fleets loop, which passes links ordered by unmined value, and the fleet task loop, which passes `candidateLocations`. Since the method is private, nothing outside the class should break, though a quick project-wide search is worth doing. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming the build still compiles.